On the garage HOME screen, the top navigation's back/home behaviour is keyed to a friend-panel mode that no longer matches what players see. When the friend list is the active panel, the home button should show in place of the back button, and pressing back should close the PVP view or return to the friend list. Today this misbehaves, leaving players with the wrong button or a back press that does nothing useful.

In the HOME state, MenuTopNav's button-visibility code checks whether MenuFriend.m_PanelType equals PanelType.NumberOne and PVP is not showing. Only then does it hide m_TopBackButton and show m_HomeButton. The back handler uses the same value: if the panel is NumberOne with PVP showing, it clears m_IsShowPVP and re-enters HOME. If the panel is anything other than NumberOne, it resets m_PanelType to PanelType.Friend and re-enters HOME. So the handler treats Friend as the resting state it returns to, while the checks treat NumberOne as home. After a back press leaves the panel on Friend, the next back press matches the "not NumberOne" branch again and loops, and the home button never appears. The probable cause is that the menu's default panel is now Friend.

My fix is to compare against PanelType.Friend in all three places, so the checks agree with the reset target. I'd rather not change the reset to NumberOne, because the friend panel is probably meant to be the landing view. Other files may also still treat NumberOne as the default, and that needs a look. Tests should cover three cases: the home button shows when the panel is Friend and PVP is off; back with PVP on clears m_IsShowPVP; and back from any other panel lands on Friend.